The account creation view model has no way to be built with its application state and SIP URI coder. It also does not set up its transport choices, its PBX detection from the login, or its save command. The form should work on its own, and tests should be able to supply their own coder.

Today the view model has fields for _applicationState and _sipUriCoder and a HandleSave method that reads the account manager from the application state, but nothing assigns those fields or wires up the form. I'll add a constructor that takes IApplicationState and an optional ISipUriCoder. When no coder is passed, it falls back to Splat's locator, the same optional-with-locator pattern that ApplicationState and HistoryCallFactory use, so tests can inject a fake. The constructor sets TransportTypes to UDP and TCP with UDP selected, and creates Save from HandleSave.

For IsPBX, I derive it from UserLogin with WhenAnyValue and bind it with BindTo. A blank or whitespace login counts as not PBX, so IsNumberPBXType is only called on real input. A second subscription calls ChangePBXViewState on every IsPBX value. WhenAnyValue emits the initial value, so the server is set once at construction. Tests should pin the default transport, IsPBX for blank and PBX-type logins, and the server after construction.